The pharmacy item edit screen's view model no longer fits the rest of the claims code. It asks for the concrete membership service and for older analytics and dialog abstractions that the app now provides under different contracts. Its search code also builds request and result types that the pharmacy search API no longer takes or returns. It needs to work against the current service interfaces and search contracts so that it builds and can be resolved. Searching, suggestions, cancellation, analytics tracking and the error dialog must behave as they do now.

Right now PharmacyItemEditViewModel takes a Lazy of the concrete MembershipService, a Lazy of IAnalyticsTracker and a Lazy of IExtendedDialogService through its constructor, and stores them in matching readonly fields. In SearchAsync it waits 500 ms, then builds a NameSearchRequest and holds the results as a List of NameSearchResult. When it needs suggestions, it builds an AutoCompleteRequest. When an error reaches the user, it calls MessageDialogExtensions.ShowSomethingWentWrongAsync and passes the dialog service and the isConnectionError flag.

The problem is that these names no longer line up with what the rest of the app exposes. Membership is reached through IMembershipSession. Analytics goes through IAnalyticsService, and user-facing dialogs go through IUserFeedbackService. On IAzurePharmacySearchApi, GetSearchResultsAsync takes a SearchRequest and GetSuggestionsResultsAsync takes a SuggestRequest. The generic error dialog is AsyncDialogExtensions.ShowGenericErrorAsync. Depending on a concrete MembershipService class was also the odd one out among the other dependencies, which are all interfaces.

I'll change each field type and the matching constructor parameter together. I'll keep the field names membershipService, analyticsTracker and dialogService, so the rest of the class still compiles against the same identifiers and the method bodies stay as they are. I could instead write small adapters that wrap the new services behind the old interfaces. That would keep two sets of contracts alive for no gain. The body also uses a few member names that the base class TreatmentItemEditor2 spells differently: originalItem, AddValidationRule and ValidateProperty, where the base has currentItem, AddRule and ValidateFieldName. I'll make the class partial and put thin forwarding members in a separate part, so the main file stays about behaviour. A global alias will map CoPaymentYearEntry to YearCoPayment for the same reason.

In SearchAsync I'll write the result list as App.Claims.SearchResultItem. The short name is probably ambiguous with a same-named type in another imported namespace. I also need to confirm that response.Results really is that list type. The control flow must not move. The delay and the ThrowIfCancellationRequested checks still turn a superseded search into OperationCanceledException before any UI update. trackedResponseType is still set to Suggestion before the suggestion call, so a failure there is tracked correctly. The error branch still picks ConnectToNetwork or GenericErrorDialogMessage, calls TrackSearchEvent, and then shows the dialog with the same isConnectionError flag. I still need to check that ShowGenericErrorAsync accepts the Lazy wrapper the way the old helper did, since the call passes dialogService directly.

Outside this file, the dependency registrations probably have to provide IMembershipSession, IAnalyticsService and IUserFeedbackService. Anything that constructs this view model by hand, including tests and mocks, has to switch to the new parameter types. Both of these still need a look across the project.

A test should resolve the view model with the new interfaces. It should also check that a search sends a SearchRequest carrying the term and exposes the returned items. It should check that the suggestion path sends a SuggestRequest and maps each Suggestion, and that cancelling mid-search leaves the UI state alone. Finally, it should check that a failure tracks the event with the correct message and calls the generic error dialog, with isConnectionError passed through.